The job tests cover time passing while squatting, but not what happens when the jump button is pressed. They also do not check that the win sound plays on the game-over screen. Both behaviours can regress without any test failing. Tests should confirm that the player leaves the ground on a jump and lands back at ground level, and that a win triggers the "win" audio.

Right now the squat test only waits 2 seconds and checks that TimeText reads "00:04". I'd like the same 2 seconds to cover a jump. So I press JumpBtn and wait 0.3. Then I assert that the _Player transform's y is above 0.5. After a further wait of 1.7 I assert y is exactly 0. The total wait stays at 2, so the "00:04" check still holds. The exact-equality landing check assumes the jump code snaps y to 0 when it lands instead of drifting near it. That still needs a look in the player code, and it may need to clamp.

The game-over test already shows winTexture when KillCount is 10. I add an assertion that AudioSource.Played contains "win". This probably relies on the test harness's AudioSource recording the names of played clips. The game-over path also has to play the clip under that exact name. A related rule test gets a similar timed check on the medical sprite flashing red and then going back to white.